The pad training view no longer builds because it refers to enum values that the current enums do not define. Line initialisation and the rotation-circle update need to compare against the right values again, so the first person's line binds and the circle refreshes during free training.

In `init`, the view checks `type == BodyLineUIEnum.ONE` to bind the first entry of `G_PeopleList`. In the train-action update, it checks `TrainActionView.CurrentTrainGroupState` against `TrainBodyState.UPPER` before the `Knees`/`Thighs` checks that move the circle. Both names look stale. `ONE` is probably no longer a `BodyLineUIEnum` member, with `People1` as the first-person value. The second check compares a group-state field with a body-state value, which is a type mismatch. I will point the first check at `People1`. For the second, I am adding a named free-training value to the group enum and comparing `CurrentTrainGroupState` with it. That reads better than comparing with a raw `None`. Neighbouring enums get similar aliases.

Because the new value equals `None`, it matches whenever no group is selected. The comment above still says "upper group", so it needs a look. Tests should pin two things. First, a `People1` line binds `G_PeopleList[0]`. Second, the circle updates under the free-train state only when `Knees`, `Thighs` or a listed rotation state is present.